The check of a flight's selected routes against the navigation data, run before a calculation, needs to work for every route type. The validator has to find the correct two ends of each route (destination, ALT1, ALT2, decision). A destination route that flies an airway against its direction should fail the flight, with the route named in the error, until a valid route is selected.

When the route validator checks a specific route, it gets the endpoints by calling flightSpec.DepartureAirport(specificRouteType) and DestinationAirport(specificRouteType). On EFlightSpecification, DepartureAirport and DestinationAirport are settable airport properties. A call with a route-type argument therefore probably resolves to the property, not to an extension method, so it does not give the per-route ends I need. I will put the mapping in an internal static class in the Validation namespace, with differently named extension methods, DepartureAirportOf and DestinationAirportOf, so there is no clash with the properties. The mapping is: First runs from the destination to ALT1. Second runs from GetAlt2RouteDepartureAirport to ALT2. Decision runs from departure to DALT. Any other type falls back to departure and destination. The file's imports of FlightPlanTracking, EventArguments and the exceptions namespace look unused, so I will drop them after checking that the file still compiles.

A test should run against the configured NAV2 data. It should set EKCH to ESSA with the route "NOSLI M611 TUDLO" and expect NavValidateSelectedRoutes to report errors, with "Destination" in the message and GetSelectedRoutesNavValideState false. It should then reverse the route and expect no errors and a true state.